The offer tests fake their list rows. Each row is spawned from the pool and filled by hand, with a prefab colour field patched in by reflection. So a test can pass even when the panel's own list never shows anything. I want the tests to check the rows the panels really spawned.

Two gaps also need closing. The special box (J17) has no test at all. It should list the new sets, and a voucher should buy the set shown for the chosen gender. The hot deal test never checks its costume preview, which should show one decoration per costume in the deal.

Today the Row<T> helper in the offer tests builds a row itself. It spawns a prefab from the pool under "Prefab/UIListItem/" plus the type name. It finds the private "_colors" field by reflection and sets it to white and gray, guessing what the prefab would set. Then it calls list.FillContext for the index. That proves only that the binder can fill a row the test made. It does not prove that the panel's grid spawned or bound anything. The reflection also ties the test to a private field name and to colour values the prefab may change at any time.

I will make Row<T> return the row the list already holds: list.GetComponentsInChildren<T>()[index]. That is the row the grid spawned and the binder filled, so it tests what a player would see. System.Reflection is then no longer needed. Other test files move the same way; the bag test reads its first MaterialListItemContext from the children. Keeping the pool-and-fill path with better guesses would still test a row nobody displays, so I drop it.

The new lookup has its own edge cases. By default GetComponentsInChildren skips inactive objects, so a pooled row that is hidden will not be counted, which is what I want. Order follows the hierarchy, which I expect to match the grid's index order, though that is worth checking for grids that reuse rows. If the grid has not spawned yet when the test reads it, indexing throws. Callers should reach the list only after the panel has appeared, and wait with RunUntil where rows arrive late.

For J17 I add a test that enters the game, loads asset bundles and brings up SpecialBoxPanel. It asserts that at least one NewBrandListItemContext is listed. It then calls OnClickPurchase("w") and waits for SimpleRewardGetPanel. It checks that sBoxVoucher went down by exactly one and that the player now owns "w_lbub_02". That pins down both halves of the behaviour: the new sets are listed, and the voucher buys the set for the gender chosen. The item id depends on the fixture data the test server returns, so the test is only as stable as that data. I also widen the class comment to read J16-J22 and to name the special box.

For the hot deal I open the preview before the purchase. I count the active children of CostumePreviewPanel's "_decoGrid" and compare the count with the dialog's "costumeRewards" list. Counting only active children matters, because the grid probably keeps spare slots inactive. Then I close the preview and fetch HotDealEventDialog again before buying, so the purchase runs against the dialog that is on top again. The preview probably needs costume assets, so this test now calls Game.LoadAssetBundles too.

The tests should hold these things. Rows come from the panel's own list, not from the pool. The special box takes exactly one voucher and grants the shown set. The hot deal preview shows exactly as many decorations as the deal has costumes. The purchase flow afterwards still behaves as before. Other panels get similar on-screen checks: the single mode result's stars, the costume make stock list and the family join. The remaining helpers or tests that filled rows by hand still need a look so none keep the old pattern.